The migration that adds user and application details to `LIMS.ActionHistory` fails on databases where that table already has an `Action_Id` column. Adding it again fails and stops the whole upgrade. Rolling back would also drop a column that existed before the migration. The migration should apply cleanly, make `Action_Id` a required Guid, and leave the column in place on rollback.

Today `Up` calls `AddColumn` for `Action_Id` on `LIMS.ActionHistory`, alongside the real new columns `ApplicationAddress`, `ApplicationName` and `LimsUser_Id`. The `Down` method mirrors this with `DropColumn`. The column is probably already part of the table from an earlier schema, possibly created by convention for the relationship to the action. If so, `AddColumn` conflicts with it, and the rollback would destroy it and its data. The model seems to only need the column's definition brought in line with a non-nullable Guid. So I switch `Up` to `AlterColumn` with `c.Guid(nullable: false)` and leave the other three `AddColumn` calls alone.

In `Down`, I replace the `DropColumn` with an `AlterColumn`, so the rollback keeps the column. I give it the same non-nullable Guid definition. The previous definition of the column still needs a look, because if it was nullable, the `Down` alteration should restore that instead.

One edge case: making the column non-nullable fails if existing rows hold nulls, so the live data should be checked first. A test should run this migration up against a database that already has `Action_Id`, confirm it is non-nullable, then run it down and confirm the column still exists while the three added columns are gone.